When the player enters the game from the startup downloader, the save is written and the network source is then switched before the scene moves to END. The follow-up step should read the save back from the chosen source, so the game starts with loaded data and not just a switched source.

In the enter-game path, the callback of CGlobalMgr.NetworkSave.Save with ENetworkSaveAction.WRITE calls CGlobalMgr.SetNetworkSource with LOCAL_OR_REMOTE and READ_DEFER, and its callback sets CStartScene_Mgr's SceneState to END. The wanted outcome is a deferred read of the save once the write finishes. Calling SetNetworkSource for that couples two jobs: changing the source and reading data. Since I already go through NetworkSave for the write, the read should go through NetworkSave.Load with the same arguments and callback shape. That keeps write and read symmetric, and the scene still only reaches END from inside the load callback.

Other callers of SetNetworkSource probably rely on the same source-plus-read behaviour, so each one needs a look to see whether it should also move to Load. Whether Load still selects the source as a side effect needs checking too. A test should confirm the order: write, then load, and only after that SceneState becomes END.